The cannon code is cluttered with casts that do nothing. `cannonHole` is repeatedly wrapped in `(XNACS1Primitive)` before its members are used, and the distance check casts to `float` a value that is already a float. The noise hides what the code does. The goal is to remove these casts across the project without changing any behaviour.

In the cannon, every use of `cannonHole` casts it to `XNACS1Primitive` first. That happens in `RemoveFromAutoDrawSet`, when reading `Center` for the coin-capture distance, and when positioning the hole and calling `TopOfAutoDrawSet` during update. Because these members are reachable through the field's own type, the cast adds nothing. It probably dates from an earlier type for the field, but that is unclear. I should still confirm that the declared type exposes `Center`, `TopOfAutoDrawSet` and `RemoveFromAutoDrawSet`. Otherwise the build breaks, or a `new`-hidden member could bind differently. `Vector2.Distance` already returns a float, and `Math.Abs` of a float stays a float, so the `(float)` there can go too. The distance check against 5 behaves the same.

I am doing the same cleanup in the other files. There I drop `(float)` on `Math.Sign`, because int converts to float implicitly. I drop `(uint)40` where a constant converts implicitly, and redundant float casts in the star layout. Only some casts go. The `(float)(.2 * ...)` lines involve a double, so they keep their casts. No new tests are needed. The existing build, plus a quick check that coin capture and the hole's placement are unchanged, covers it.